The nested enumerator class inside Object1PublicIEnumerableDi2StObInObIE1ObObUnique has a static constructor whose documentation says it fills the type's native pointers once, before first use. But the class declares nowhere to keep those field and method pointers, so the code that relies on them cannot compile or work. The type needs to hold, once per type, every native field and method pointer that its static constructor and member wrappers use. Then the enumerator can be built and called like its sibling enumerator classes, which are being brought into the same shape.

The class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObEnOb2StObObObUnique is a sealed nested type deriving from Il2CppSystem.Object. Right after its opening brace comes a static constructor whose summary says it runs once, before the first use of the type, and fills the type's pointers. The class declares no members to receive those values. So the constructor's assignments, and probably every wrapper that reads those pointers to reach a native field or invoke a native method, refer to names that do not exist. That is the gap I need to close.

The storage has to be static, because these handles describe the type and not any one instance. It also has to be readonly, because it is written exactly once in the static constructor and should never change afterwards, and C# allows a static readonly field to be assigned inside the static constructor. It should be private, because only this class's own accessors and method wrappers use these handles.

I considered two other options and rejected both. Instance fields would be wrong in kind. Resolving the handle on every call would repeat lookup work that the static constructor already exists to do once. I place the declarations ahead of the static constructor so a reader sees the storage before the code that fills it.

The set of names has to match what the rest of the class uses, exactly. There are four field handles:
- NativeFieldInfoPtr_field_Private_Int32_0, probably the iterator state
- NativeFieldInfoPtr_field_Private_Object_0, probably the current value
- NativeFieldInfoPtr_field_Public_Object1PublicIEnumerableDi2StObInObIE1ObObUnique_0, the back-reference to the outer object
- NativeFieldInfoPtr_field_Private_Enumerator_String_ObjectPublicObStObInIE1SiIE1InUnique_0, the inner enumerator

The method handles follow a numbering scheme that I need to copy precisely:
- the Virtual_Final_New_Void run from 0 to 15
- the Object run from 0 to 6
- Boolean_0 and Boolean_1
- get_Object_0 and get_Object_1
- the four Method_Private_Void_PDM handles from 0 to 3
- Method_Public_Void_Int32_0, probably the constructor taking the initial state
- MoveNext_Private_Virtual_Final_New_Boolean_2

A single missing or misnumbered name would leave either an assignment or a use unresolved. A duplicate would be a compile error. The odd suffix on the MoveNext handle, 2 rather than 0, is unclear to me, but I keep it as the rest of the class expects. I don't renumber it to look tidier.

Other files need the same treatment. The sibling enumerator classes nested in VRCFlowManagerVRC, Pin and UserCameraController have the same problem and get the same kind of declarations, each with its own back-reference field type and its own method count. The pattern should stay consistent across them. I still need to check the static constructor and the wrappers in this file against my list so every name lines up in both directions. Any further enumerator types in the project with the same gap probably need the same fix.

The first thing a test should check is that the project builds with these declarations in place. That proves every name the static constructor and wrappers use now exists exactly once. Beyond that, a runtime check should force the type's static constructor to run and confirm that each field and method handle is non-zero afterwards. It should also drive the enumerator through MoveNext and Current over a populated outer object, to show the stored handles reach the right native members.